The updater fetches its page template and user-message template over plain HTTP instead of HTTPS. It also crashes when it cannot write its debug copy of the generated page, for example when the working directory is read-only. The updater should load its templates over HTTPS, and a failure to save that debug copy should never stop the update window from appearing.

The form's constructor builds the template address with string.Concat from an "http://" prefix, the language suffix and ".htm", and then calls WebReader.ReadTemplate with exitOnError: false. DisplayUserMessages builds the message template address the same way. Switching both prefixes to "https://" is enough, because only the scheme changes and the path and suffix logic stay as they are. I still need to check that WebReader and the target framework can negotiate TLS with the server, which I can't tell from these calls. The other updater form that uses WebClient probably needs the same scheme review, and I plan to tidy its temp-file and client disposal while I'm there.

After generating the HTML, the code calls File.WriteAllText("page.html", html) before this.Show(). Any IO or permission exception there aborts the path before the window is shown. That file is only a debugging aid, so I wrap the write in a try/catch and log the message through Trace.WriteLine, which matches the pattern already used elsewhere. I don't want to drop the write, since it helps diagnose template problems. A test should make the working directory unwritable and confirm that the form still shows with its content set.